Two match tests, the new-player tutorial and the Settings → Exit flow, still drive an external client through text commands and scrape its console output. The other match tests run the game in-process. These two are slower and more brittle, and they only check part of what matters. They never check that the tutorial shield is actually on the player, or that Exit sends GPDropServer without playing the lose sound. The match tests also leave gaps: the minimap following the player, other players moving, a stealthed opponent being hidden, and a server-ended match playing the lose sound. All of this should be covered in-process.

Today `TutorialStepsThenTutorialDoneAndTheMatchEnds` and `SettingsExitSendsDropServerAndEndsAsWish` each call `StandIns.Start()` and `Client.Joined()`, then work through `c.Do`, `c.WaitFor` and `c.Screen()` dumps. Both tests check strings such as "Is noob : True" and the `_soundBtn [button] {onState1, onState2}` screen text. The rest of the class uses `StartMatch()`, `Until`, `Find`, `Press`, `EngineHost.SetTouches` and a captured `_log`. I want these two tests to work the same way, so they can reach live objects instead of parsing text.

The first blocker is that `StartMatch` marks every stored player `TutorialDone = true` before pressing play. That is right for the other tests, but it rules out a noob match. I'll add a `_noob` field that the tutorial test sets before calling `StartMatch`, and guard the TutorialDone loop with it. I'll also add a small `Log` property so I stop writing `_log.ToString()` everywhere.

In the tutorial test I can now look up the `ShieldEffect` under the local player and check two things: that `CurrentBuff` is `EBuff.Shield` and that the shield object is active in the hierarchy. Once the three touch steps are done I check the shield is still active. The old `WaitFor("MenuScene_OnEnter", ..., index)` ordering becomes a split of the log on "Set exit reason : wish": there must be exactly two parts, and the second must contain the menu-enter line. For settings, Escape goes through `EngineHost.PressKey` and the sound button is pressed twice. After each press I check `LocalData.Instance.SoundEnable` together with the sprite names on the button's Images, which replaces the screen dump. The "no lose sound" claim was never really tested. Now I'll record `sfxSource.clip?.name` on every tick while waiting for "Exit reason : wish", and assert "lose" is never seen. I'll also assert "game <- GPDropServer" appears in the log. The panel check at the end accepts either `_mealsLabel` or a `QuestCompletePanel`, because the quests can cover the stats panel.

For the opposite case, `ResultPlaceIsTheRankByMassInTheLeaderboard` already ends the match with cmd 10. Right after that I can assert the clip is "lose". That assumes the sound starts synchronously when the packet is handled, which is probably true but needs a look.

The turning test gets a minimap check. Each marker under `mapController` should sit at some meal's ground offset (x, z) from the player, within 0.5, and there should be more than 20 markers. The check runs both before and after the turn, with an `Until` so the UI has time to refresh. I'll snapshot the other players' positions before turning and require at least 4 of them. Each one must have either moved more than 1 unit or been deactivated, since a player can die in the meantime.

The meals test gets an injected opponent. I send cmd 1 for id 50 with a name as raw bytes, which means `Cmd` needs a `byte[]` case. It goes before the `uint` case, though order doesn't matter for distinct types. Then I send cmd 6 to give that opponent stealth. Before the stealth, the ball renderer and the trail are enabled and the nickname is on screen. After it, both are disabled and the nickname x is parked at 9999. I'm inferring that parking value from how the hiding works, and I'll confirm it. The original 7 seconds of running becomes 0.3 + 0.3 + 6.4, so the timing stays the same. At the end the opponent should be visible again. The parameter layout for cmd 1 has to match the GP layout exactly, or the read will be misaligned.